The Database Wizard cannot find out what the server side gives it. Before any page is shown it needs to know which database engine is installed, a sensible default server for that engine, the databases already at a chosen location, the administrator login, and whether the current login can create databases and tables. None of this is available today, so the wizard cannot start from sensible defaults or fill its pages. The wanted result: with SQLite and a local folder chosen, the wizard creates the product database and saves the choice, and the product's tables then open and accept records.

The server class currently ends with the connection and permission helpers. Nothing answers the wizard's setup questions: which engine is installed, which server name to suggest, what databases already exist at a location, and whether the current login may create them. The wizard is also moving from a nested Server.DriverEnum and the old Settings type to DriverEnum and Settings in Core.Sys. So whatever I add should use Core.Sys.DriverEnum, Core.Sys.ServerStyle and Core.Sys.Settings, not the old nested types.

Choosing the driver and choosing the server both happen before any server object exists, so they are static. For the default driver I check MSDE, DB2_PE, ORACLE and SQLITE with IsInstalled. If exactly one engine is installed, I return that engine. The one exception to "ambiguous means Unknown" is DB2: when it is present and Core.Data.BuildType.Product is Assessment, I return DB2 even if other engines are also installed. Any other mix returns Unknown, and the wizard then has to ask the user rather than guess.

The default server depends on the driver. DB2 uses the machine name. SQLite uses Core.Data.Paths.DataPath. Oracle gets an empty string. For SQL Server I try the named instance (local)\FENDANEX first and then plain (local), and I keep the first one for which MSDE.InstanceToService returns a non-empty service name. If neither has a service, the result stays empty. The administrator login is "sa", and the password is only a placeholder value. I keep both as simple static properties so the wizard's pages can read them by name.

Listing databases needs the server's _name and _driver, so GetDatabases is an instance method. It switches on Core.Sys.Settings.DriverStyle. For the Files style, each subdirectory of the server path is a database. For the Container style, each file matching the extension from GetDatabaseExtension is a database, and I strip the extension from its name. A bare drive name such as "C:" gets a backslash appended first, so it means the drive root rather than the drive's current directory. A missing directory returns an empty array, and so does the DBMS style, because in that case the wizard only confirms a database name the user already typed.

CanCreateDatabaseAndTables only has a real test for SQL Server. It opens a connection through ServerCommunication with DriverConnectionString, runs "select PERMISSIONS()", and requires both bits of the mask 3: create database and create table. For every other driver, and whenever the query throws, the answer is true. That way the wizard goes on to the create step, and any actual failure shows up there instead of the user being blocked by a check that could not be decided. I prefer this to adding a permission query for each engine, since the other engines here are file-based or have no cheap equivalent query.

Other pieces must change alongside this. The wizard's DataLocation fields and Initialize move to the Core.Sys types. Database needs a default database name plus IsEmpty, Drop and Restore, which the wizard and the collection's steps call. A test should pin down the SQLite path end to end. With the setup answers SQLite and a temporary folder, and SQLite as the only allowed driver, ShowIfNeeded returns OK without showing a page and reports that it created the database. The file ixrerio.db3 then exists in that folder. After that, the product's table managers connect from the saved settings, their table check creates the tables, and a record written to EstimateTable can be found again.